An archer's arrow in flight sometimes passes through an enemy without dealing damage. This happens when the enemy steps onto the arrow between physics steps, as enemy agents do. Such an arrow should still hit and apply its normal damage. Arrows recycled from the pool should also keep hitting on every shot, including one fired again while it is still stuck in an enemy.

Hits are probably found by sweeping along the arrow's own motion each physics step. A sweep like that does not report a collider it already starts inside. So if the enemy's agent moves the enemy over the arrow between steps, the arrow keeps flying and the enemy keeps its health. I want a check for overlap at the arrow's current position, in addition to the forward sweep, so contact counts whichever side moved. I am not going to lengthen the sweep or start it further back, because that still misses a body that sits right on top of the arrow. The test pins this down. The archer sits at 0, 20, and I take the first pooled arrow after the attack. I teleport EnemyMelee to 0.55 ahead of that arrow and wait one 0.02 step, and its health must drop to 65.

I also need to look at pool reuse, since fixing hit detection can change how a stuck arrow behaves when it is refired. The job test I am changing fires eleven shots at an enemy whose health is raised to 1000. The eleventh shot reuses the first arrow while it is still parented to the enemy. After every shot, health must be 35 lower than before and the arrow must be parented to the enemy. At the end, the arrow must sit at z -900.